When the user continues past the physical-properties step, the selected properties for the left and/or right ear are supposed to be applied before the step reports that its action was performed. Right now the apply is fire-and-forget. The action is raised without waiting for it, left and right applies can overlap, and any exception thrown while applying is lost. Continuing should wait until the apply for every concerned side has finished, one side after the other. A failure should surface to the continue flow so it is not silently swallowed.

Today the continue handler builds applyActionForRight and applyActionForLeft as async lambdas. They are assigned to Action, so they are really async void. ApplySelectedPhysicalPropertiesForSide is captured with each side's PhysicalProperties, which are taken up front so later edits don't change what gets applied. Inside Task.Run, Invoke returns at the first await, so left and right can interleave. The Task.Run result is discarded, so Context.RaiseActionPerformed and base.OnContinue run right away. Exceptions escape as async-void faults instead of reaching the caller.

I want the smallest change that keeps the Action-based signature of ApplySelectedPhysicalProperties. I'll make each Action block on the side's apply with GetAwaiter().GetResult(). Each Invoke then completes synchronously, left finishes before right starts, and exceptions propagate unwrapped out of the Task.Run delegate. I'll store that Task.Run result in a field, applyTask, initialised to Task.CompletedTask, and await it in the continue handler before RaiseActionPerformed. Blocking is acceptable because it happens on a thread-pool thread, not the UI thread, so a UI sync context shouldn't deadlock. That still deserves a look if ApplySelectedPhysicalPropertiesForSide marshals back to the UI thread internally, because the UI thread is awaiting, not blocked. The alternative is changing the parameters to Func<Task> and awaiting directly. That would be cleaner, but it touches the helper's contract, and I'm keeping the shape as is. The comments on the fire-and-forget call and the helper's summary need rewriting to describe the new behaviour.

Edge cases: when ConcernedSide contains only one side, the other action is null and ?.Invoke skips it. The field default means awaiting is safe even before any apply has started. A test should check three things. Left fully completes before right begins. RaiseActionPerformed is not called until both applies finish. An exception from either side propagates out of continue and the action is not raised.